The "My disability card" menu entry opens the handicap info page directly, even for users who already have a card. It should open the user's own card view. That view shows whether a card exists and, when there is none, offers a way to add one through the info page.

Today the menu item titled MyHandicapCard points at HandicapInfo, so a user always lands on the explanatory page. To see their own card they have to go elsewhere. I'll point the menu item's TargetType at ViewCard instead. ViewCardViewModel should then report ShowCard as false when the user has no card and expose an AddCard action that leads to HandicapInfo. From there the existing GoToAddCard flow continues unchanged. I still need to check that ViewCard handles the no-card case and navigates correctly, rather than assuming it does.

The existing test for adding, viewing, changing plate and deleting a card begins at HandicapInfo from the menu, so it has to start at ViewCard. It should let the card lookup settle, assert ShowCard is false for Ola, who has no card, then run AddCard and expect HandicapInfo to be shown. After that the rest of the flow stays as it is.